The host app's container has no registration for the ping service. The performance diagnostic's ping step now pings the configured API server through that service, so on this host the diagnostic probably cannot resolve the step or run it. The host needs the real Android ping implementation registered so the step runs and reports a genuine round trip.

Today the host's registration method replaces a set of core services with host-specific singletons: the inbox campaigns service, the application info provider, the logger configurator, and a delegate-built HttpClient over the platform handler. The ping diagnostic step is being rewritten to call `_pingService.Ping` against the `CiApi` URL, and it fails when the round trip is not above zero. That means `IPingService` has to resolve to a working implementation here. I am pointing it at the existing `AndroidPingService` rather than writing a host stub, because a stub returning a fixed value would make the step meaningless.

I register it as `Reuse.Singleton` with the same `replace` setting as its neighbours, so any earlier registration is overridden the same way. I still need to check whether `AndroidPingService` has dependencies of its own that the host container must satisfy. A test should resolve `IPingService` from the host container and assert it is `AndroidPingService`.